Building a tree node for a multi-file master search crashes with a null reference whenever the project manager has no merged search result for that search. The node should still build without a title, so the search tree keeps loading instead of failing.

In this constructor, PurifierSearchResult comes from manager.GetMergedSearchResult(masterSearch), and the comment already admits it can be null. SearchResult is only assigned inside a null check, but a few lines later this[0] = PurifierSearchResult.Title dereferences it unconditionally. So any master search without a merged result throws before the subsearch loop runs, and no child nodes get built. The fix is to put the same null guard on the title assignment and update the comment, since it currently describes the title as unguarded.

I could instead return early when the result is null, but that would skip SearchIndex, ImageId and the subsearch children, which don't depend on the merged result. Keeping them lets a partial node still show its subsearches. With the guard, the node's first column simply stays at whatever default it has. A test should build the node with a manager that returns null. It should check that no exception is thrown, that SearchIndex and ImageId are still set, and that the subsearch loop still runs.